Several names in the data access code say something other than what the code does, and that keeps misleading readers. In GetSmallNames, the table called `lastNames` actually holds employees' first names. The contact existence checks take a parameter called `name` that is really the first name. Worst, one overload of CheckContactExistenceByLastFirstName matches on last name alone, and only a doc comment warns about it. I want names that say what each thing holds and what each check matches on. Behaviour, queries and results must not change.

GetSmallNames builds four single-column tables and merges them into one. The first comes from Contacts.FirstName, the second from Contacts.MiddleName, the third from Employees.FirstName and the fourth from Employees.FatherName. Each column is renamed to "SmallName". The third table is held in a variable called `lastNames`, but no last names are involved. Nothing breaks because of this. Still, anyone reading the merge chain would think last names are folded in, and could "fix" it wrongly. I will rename it `employeeFirstNames` and keep the merge order and the final distinct pass exactly as they are.

The two contact existence checks take `name`, `lastName` and, in one of them, `middleName`. The `name` value is bound to the @FirstName parameter against [Contacts.FirstName], so `firstName` is the honest name. The query text and the parameter order both stay the same. With OleDb's positional `?` markers, order matters more than the parameter labels, so I must not reorder anything. The null-coalescing to "" also stays, so a null argument still never matches a stored NULL.

The real problem is the single-argument overload of CheckContactExistenceByLastFirstName. Its doc comment says that despite the name, it matches on last name alone. A caller who picks it because of its name gets a much looser check than they expect. I could improve the comment or leave the overload where it is, but the name is what people see at the call site, so the name has to change. I will rename it CheckContactExistenceByLastName and drop the comment, since the name now says it. I will not add a first-name match to the old name, because that would change behaviour for existing callers.

Renaming a public static method breaks every caller that passes one argument. That is useful: the compiler will list each call site, and I update each one to the new name. I also need to check whether any caller uses named arguments such as `name:`. Those would break after the parameter rename, though there probably aren't any. The exception label passed to ExceptionHandler.RecordException changes from "CheckContactExistenceByLastFirstName (Override 1)" to "CheckContactExistenceByLastName". Anything that searches recorded exceptions for the old text will need the new text.

The same clean-up belongs in nearby code with misleading locals. In the employee form, `newEmployeeRow` is used for rows that may already exist, and `tempRow` says nothing. In the note form, a variable called `customerRow` holds Concerns rows, and a duplicate NewConcernsRow call can go. In the labels setup, the loop variable `path` is really a report name. These are renames and small tidy-ups with no change in behaviour, and I will keep them to that scope.

Tests should show that behaviour is unchanged, not just that the code compiles. GetSmallNames should return the distinct union of contact first and middle names and employee first and father names, each name appearing once. The three-part and two-part existence checks should return true only when all the given fields match, and a null argument should not match a NULL column. CheckContactExistenceByLastName should return true for a stored last name whatever the first name is, and false for an unknown last name. That pins down the looser matching the new name now states openly.